When a script evaluates code in another script's scope and that code throws, ScriptPool.CurrentScript stays pointed at the target script. Afterwards the calling script reads and writes the wrong data folder. This state should always be restored, even when evaluation fails. Separately, the two file-writing helpers accept null text, and they should refuse it rather than go on to write.

The cross-script helpers save ScriptPool.CurrentScript, switch it to the target name in arg1, call s.Scope.Eval (once as Eval<string> for the value-returning one, once as Eval<Action> for the fire-and-forget one), and then put the saved value back. The restore is an ordinary statement after the Eval, so any exception thrown by the evaluated code skips it. The existing comment even says so. After that, every file call from the calling script resolves against the other script's data folder. Wrapping the Eval in try/finally keeps the current behaviour on success, including the return value in the string case, and guarantees the restore on failure. The exception still propagates to whoever called us. I prefer this to catching and swallowing, because it changes no error semantics. I'm updating the comment to match.

The two file-writing helpers check only that filename is a string, longer than one character, and free of "..", "/", "\\" and spaces. A null text passes that check. I'm adding text != null to the same condition so null text simply leaves ok false and takes the existing rejection path. I haven't confirmed what that path returns to scripts, so it still needs a look. Tests should evaluate throwing code in another script and assert CurrentScript is unchanged afterwards, and should pass null text to both writers and assert nothing is written.